Some variable names in the boss charge logic say something other than what the variables hold. One is called a direction but holds the full, unnormalised offset to the target. Another is called a remaining step but holds the fixed per-tick step length. Anyone reading the distance-clipping maths is misled by this. Rename them so each name matches its contents, with no change in behaviour.

In EnemyDBossController the charge setup stores GetDeltaToTarget's result in directionToTarget. It then normalises that value for chargeDirection, falling back to Vector2.right when sqrMagnitude is 0.001f or less, and takes its magnitude for chargeDistance. So the variable is a delta, not a direction, and I'll call it deltaToTarget to match the method it comes from. In the movement loop, remainingStep is just chargeSpeed * Time.fixedDeltaTime. It is added to movedDistance before clipping, and the clip expression uses distance - movedDistance + remainingStep to recover what actually remains. Calling the full step "remaining" makes that expression look double-counted. Renaming it to stepDistance makes the clip readable: move the lesser of one full step and what was left before this step.

This is a pure rename. I won't touch the arithmetic, the 0.001f threshold, the fallback direction, or the loop condition, so the 0.28/0.16 example in the comment still holds. The related ExperienceGem helper gets a matching rename elsewhere, so both files use "delta" wording that states which way the offset points. The existing behaviour is what a test should pin down: a charge stops exactly on the locked target point, and a boss sitting on its target charges along Vector2.right. Both results should be identical before and after the rename.